The shared resources helper in LoadResources only translates strings. Code that stores photos (held Base64-encoded in a column such as photo.data) has no common way to shrink an oversized picture before saving it, or to turn a picture into compact bytes. Each caller would otherwise resize and encode on its own. Large images should come down to a bounded size with their proportions kept, and be encoded in a format that keeps any transparency they have.

Today the static helper in LoadResources offers only Translate and its formatting overload, so nothing in it handles images. On the read side, RepCommon is gaining ImgFromSQL, which decodes a Base64 column into an Image. The write side needs the mirror of that: scale the picture, then produce bytes. I'll add two static helpers next to the translation ones. RetailImg takes an image and a maxSize and compares the image's larger side to that size. If maxSize is zero or negative, or the larger side is already within it, the result is a new Bitmap copy. I return a copy rather than the same instance so the caller always owns and disposes what it gets back. Otherwise both sides are multiplied by maxSize over the largest side, in integer arithmetic, and each is clamped to at least 1 so a very thin image doesn't reach zero width. The image is drawn with HighQualityBicubic interpolation.

HiResSaveImg chooses the codec from the pixel format. An alpha format goes to PNG so transparency survives; anything else goes to the JPEG encoder found among the system encoders, at quality 92. That way photos stay small without flattening logos.

Tests should check that a 4000×2000 image with maxSize 1000 comes out 1000×500, that a smaller image keeps its size, and that maxSize 0 leaves the size alone. They should also check that a 32bppArgb input yields PNG bytes and a 24bpp input yields JPEG bytes.